The optional handheld terminal code field should accept only plain digits, as its comment says. Today a blank-looking value of just spaces skips validation entirely, and the numeric check may accept things that are not digits. Any non-empty entry that is not strictly digits should show the existing warning.

Today `TestSaveDate` trims `txtAreaCode.Text` before deciding whether the code is present. A value made only of spaces counts as empty, skips validation and may be saved as is. When text is present, the only check is `IsNumeric`, which is probably looser than "all digits". It may accept a sign, a decimal point or surrounding spaces. I will stop trimming, so that only a truly empty string counts as absent. I will also add a strict `long.TryParse` using `NumberStyles.None` and the invariant culture. That parse rejects signs, decimal separators, thousands separators and leading or trailing whitespace. I keep `IsNumeric` in the condition rather than reworking it, so nothing that it already rejects starts passing.

Side effects: input that is only whitespace, or digits with padding, now shows the warning and moves focus back to the field. A digit string too long for `long` also fails. Tests should check that "" is skipped and "123" passes. They should also check that " ", " 12", "-1", "+3", "1.5" and a 20-digit string each raise the warning.